Several start-up problems need fixing together. Command-line switches only take effect when the program starts through its normal entry point, so anything that parses arguments another way, such as a test, never sets the job, UI code or debug flag. The older three-argument form (entity, 0, job) should behave exactly like -e/-j. Per-user scratch files (EULA, attachments, results) currently land in the shared work folder, where routine *.txt clean-up reaches them. They belong in the user's local data folder. The tray icon should also be cleaned up when the scheduler exits.

Today ReadArguments only builds a dictionary. Main then copies -ui into Default.ArgUICode, sets gAppFlagDebugLevel_on from -d, and takes -j as DSCNTStpBatch and turns on gAppCnstCLActive. The legacy three-argument call returns early with only -e and -j filled in. It still reaches Main's copying, so it works at start-up. But the meaning of the arguments is split between two places, and any caller of ReadArguments alone gets a dictionary with no effect on Default. I want ReadArguments to be the one place where arguments become state. So I move the Default assignments into it. The legacy form will rewrite args into "-e entity -j job" and go through the ordinary loop. Nothing special-cased remains, and both forms take the same path, including lower-casing switch names and leaving ArgUICode as an empty string instead of null when -ui is missing.

The folder change comes from PathDirectoryUAPP simply copying PathDirectoryWork. That folder is the configured work directory, or under CommonApplicationData when setting it fails. GetFilenames clears *.txt in the UAPP folder, so scratch output and clean-up share a location with the program's own data. I point UAPP at LocalApplicationData plus Companyfolder and create it with CreateFolders, in the same way the fallback work folder is created. I also set PathDirectoryAPPD and PathDirectoryName to Application.StartupPath at this point, so those paths are fixed before GetProgramDataParams and the rest of start-up run. Whoever reads UAPP for the EULA, attachments or results probably needs a check that it doesn't also expect files that still live in the work folder.

The DSTaskbar is created, shown and dropped, so nothing disposes it when Application.Run returns. Wrapping it in a using block that surrounds Application.Run(new DSMScheduler()) releases it once the scheduler's message loop ends. Without that, the icon can linger in the tray.

Tests should call ReadArguments directly. "-j Nightly -ui X -d" should set DSCNTStpBatch, gAppCnstCLActive, ArgUICode and the debug flag. The form "Entity 0 Job" should yield -e Entity and -j Job and set the same batch globals. A call without -ui should leave ArgUICode empty, not null. Switches given in upper case should still be recognised. A separate check can confirm that after start-up UAPP ends with a backslash and sits under local application data, not the work folder.